The hold prefabs that the scene builder makes for jug, sloper and crimp are the same except for their names. The Hold component on each never learns what kind of hold it is. Rules that depend on the grip type, such as falling off a sloper with the head away from the wall, cannot fire. Each prefab should carry its own hold type.

Right now HoldPrefab takes only a name. It adds a bare Hold component, then builds the mesh child, paints it and adds the rayObject child. ClimbingArea's prefabJug, prefabSloper and prefabCrimp come from three calls that differ only in the string. Whatever holdType defaults to, all three prefabs end up with the same value. Anything that branches on Hold.holdType therefore treats every hold the same. The new climb tests expect a sloper-specific fall message, so the sloper has to be able to report itself as a sloper.

I'll pass the HoldType in explicitly as a second parameter and set it on the Hold that AddComponent returns. I could instead infer the type from the name string, but that ties the enum to spelling and hides the link. There are exactly three call sites, so changing all of them is cheap. A test should climb onto a sloper, move the head back, and check that the "too far away from the wall on a sloper" text appears. That confirms the type actually reaches the instantiated holds.